The SubDivision class, and likewise Brand, in the Bixpp.Schema20 namespace carries Name and Comment members and an empty MakeSchemaCompliant hook. These classes should no longer carry those members or that hook, so that they are left with only their constructor and traversal event. The serialized XML and the public surface should then match what the schema now expects of these elements.

Today SubDivision serializes two public fields, __Name and __Comment, as Name and Comment elements. It hides them from IntelliSense with EditorBrowsable(Never) and wraps them in XmlIgnore'd Name and Comment properties. The constructor sets Name to String.Empty so the Name element is always written, while Comment stays Nothing and is left out until set. MakeSchemaCompliant has an empty body. The plan is to remove the fields, the properties and the hook entirely rather than keep them around unused. Keeping them would go on emitting Name and Comment elements. Once the fields go, nothing needs System.ComponentModel, so that import goes too. The constructor stays, but empty. Brand has the same shape and gets the same treatment so the two stay consistent.

Anything that reads or writes SubDivision.Name or Comment, or calls MakeSchemaCompliant, will break at compile time. That includes a traversal handler, builders or whatever calls the hook, and those call sites still need a look. A test should serialize a fresh SubDivision and Brand and check that neither Name nor Comment elements appear. It should also check that documents holding the root still deserialize as far as the remaining content goes.